When a client creates a panel through the Panels API and leaves out EnableTamperSensor or EnableDoorContact, the panel ends up with those features turned off, even though the model advertises a default of true. Omitted fields should take the documented default of true. Tests that depend on the tamper sensor being off should still be able to say so explicitly.

The panel model marks EnableTamperSensor and EnableDoorContact with DefaultValue(true). That attribute only describes the default for tooling and documentation; it does not set the property. So when the JSON body leaves a field out, the bool keeps its CLR default of false. I'll give both auto-properties a real initializer of true, so an omitted field gets the documented default. I prefer that to changing the serializer settings because it doesn't depend on how DefaultValueHandling is configured.

That changes existing test behaviour. The TwoDoorPanel helper sends EnableDoorContact but never sends EnableTamperSensor, so panels built by it will now have the tamper sensor on. At least one change-tracking test probably assumed it was off. I'll add an optional nullable tamperSensor parameter to the helper. When it is null the field is left out of the body entirely, which still exercises the default. When it is set, the helper writes an explicit true or false. The change-tracking test will pass false so its expected change set stays as before. Other callers of TwoDoorPanel, and any fixtures that assumed false, still need a look. A test should pin down that a panel posted without EnableTamperSensor comes back with it set to true.